The folder-tree rebuild routine in GUIControls is hard to read because its local variables have throwaway names like templayer, templayer3, templayerSearch and treenodetemp. None of them says what it holds: the currently selected node, the new workspace root, the node being searched, or the old workspace children. Anyone debugging the selection-restore logic has to trace each one by hand. The locals should get names that say their roles, and nearby naming slips should be fixed too, with no change in what the tree or its events do.

The method grabs tvFolders.SelectedNode and keeps a reference to the children of the current root, tvFolders.Nodes[0].Nodes. It then clears the tree and builds a fresh workspace root holding the desktop (image 10) and myfiles (image 9) entries. Any old child whose ImageIndex is neither 10 nor 9 is re-attached. Next it climbs from the saved selection to the root, filling researchedNode leaf-first with the root last. It then starts from the node at point (0,0) and walks down level by level, matching children by Text and calling tvFolders_AfterSelect for each match. At the end it selects the deepest node it reached.

The logic is fine to follow once you know what each variable is. The names hide that. "templayer" is really the level being climbed during the ancestor walk. "templayer3" is the new workspace root. "templayerSearch" is the cursor for the downward search. "treenodetemp" is the old workspace's child collection. So the work is naming, and the new names should describe roles: nodeLevel, nodeWorkspace, nodeSearch and oldWorkspaceNodes. I'm keeping the method's structure exactly as it is. I considered pulling the ancestor walk and the search into helpers, but that mixes a readability pass with a behaviour-sensitive refactor. The AfterSelect calls during the search have side effects that I'd want to review on their own.

Because this is a rename, every quirk of the current code has to survive untouched. The comments already record them. The method throws if the tree is empty, since Nodes[0] must exist. The point (0,0) gives the root only while the tree is unscrolled. When a level's text is no longer found, the search stays at the last matched node. The nodeCounter -= 1 step after the match loop relies on how that loop advances nodeCounter, so I won't touch the loop or the index arithmetic. I'll also leave the foreach variable named TreeNode alone, to keep this pass strictly to the named locals.

The same naming problem shows up in the neighbouring InfoPageViewer code, so I'm fixing it together. RowChangedHandle's second parameter is stringActiveStepDesc, though it describes a row, so it becomes stringActiveRowDesc. MatrixChangedHandle's is stringActiveStaphDesc, which is a typo for what is really the matrix name, so it becomes stringActiveMatrixName. In addMatrices, treenodelocal becomes tnMatrix. Renaming delegate parameters doesn't affect callers that pass arguments by position or handlers bound to the delegate. Any code that invokes these delegates with named arguments would break, though, so I still need to search the project for that.

Inside the tree method, every reference to the old names has to be replaced consistently. That covers the Nodes.Add calls on the workspace root, the foreach source, the while condition and the Parent step in the ancestor walk, the Text comparison, the TreeViewEventArgs construction and the final SelectedNode assignment. A missed one would be a compile error rather than a silent change, which makes this fairly low-risk.

A test should pin the behaviour the rename must not alter. With a tree holding a workspace root, desktop, myfiles and some extra folders, and a nested folder selected, a rebuild should keep desktop and myfiles as the first two children. It should keep the extra folders and re-select the same nested path by text, raising AfterSelect for each level on the way down. A second case should select a path where one level's text no longer exists. It should check that the selection ends at the last matched ancestor. Both cases should pass identically before and after the renames.